The preferences encryption helper has two faults. When a null key, byte array or text string is passed in, the ArgumentNullException it throws names the wrong thing: the parameter name and the message are swapped. Callers and logs see "Null Byte Array." as the parameter name. Decryption can also return only part of the plaintext, because it trusts a single read from the decrypting stream. Stored preferences that are longer than one chunk can come back cut short. Null-argument errors should name the real parameter, and decryption should always return the whole original data.

The key setter, DecryptBytes, DecryptText, EncryptBytes and EncryptText all guard against null with calls like ArgumentNullException("Null Byte Array.", "bytes"). That constructor takes the parameter name first and the message second, so ParamName ends up as the message text and the message ends up as "bytes". The ArgumentException calls beside them for empty input take message then parameter name, which is why those are already right. The mistake probably comes from copying that pattern onto the null checks. The fix is to swap the two arguments in each null check and leave the empty-input checks as they are. The key setter keeps "Value" as its parameter name, capitalised as it is now.

The decrypt routine wraps cipherBytes in a MemoryStream and a CryptoStream and allocates bytesOut with the same length as the ciphertext. It then calls csIn.Read once and takes the return value as lengthOut. Read is allowed to return fewer bytes than requested, and a CryptoStream can hand back data one block at a time. A single call can therefore stop short, and lengthOut, which is probably used afterwards to trim the output, undercounts. I considered copying the stream into a separate MemoryStream instead. I prefer a loop that keeps calling Read at offset lengthOut with the remaining space, adding each result, until Read returns 0. This keeps the existing buffer and the later use of lengthOut unchanged.

On the edge cases: the buffer is as long as the ciphertext, and padded plaintext should not be longer than that, so the loop should not run out of room. If the buffer does fill exactly, the next call asks for zero bytes, gets 0 back and the loop ends. An empty result ends the loop on the first call with lengthOut at 0. The cleanup that closes msIn and the other streams stays where it is. Whatever follows and uses lengthOut still needs a check that it copies exactly that many bytes.

Tests should pin down two things. First, each public method given null throws ArgumentNullException whose ParamName is the real parameter name ("bytes", "text", or "Value" for the key). Second, encrypting and then decrypting data that spans several cipher blocks, both as bytes and as text, gives back exactly the original content and length.